Several test forms still wrap values that already have the right type in conversion calls. Examples are a string test key passed through Convert.ToString, a grid row index passed through Convert.ToInt32, and per-head results passed through Convert.ToSingle. This adds noise and hides what the real types are. I want these redundant conversions gone, with no change in behaviour, so the code reads plainly and real type mismatches stand out.

In this form, RunTimeInit copies lOwnerTest.Key into OwnerTestKey through Convert.ToString. The grid handlers read grdBar.CurrentCell.RowIndex through Convert.ToInt32. The plotting loop fills Y1 and Y2 from OwnerTest.GetSingleResult through Convert.ToSingle. RowIndex is already an int. Y1 and Y2 are filled with 0f elsewhere in the loop, so they are float arrays. GetSingleResult probably returns float already, and Key is probably already a string. If so, each call is an identity conversion left over from a mechanical translation. I drop them rather than add explicit casts, because a cast would keep the same noise. With the bare assignment, the compiler confirms the types really match. If Key were not a string, or GetSingleResult returned double, the build would fail, and that is the check I want.

There is one edge case to consider. The string overload of Convert.ToString hands back its argument unchanged, null included, so a null Key behaves the same either way. The same clean-up belongs in the sibling forms' RunTimeInit methods and in the life-cycle helpers, where Convert.ToBoolean and Convert.ToString wrap values that are already bool and string. A test should pin down that OwnerTestKey, the selected head number and the plotted Y1 and Y2 values stay identical for enabled and disabled heads.